Several test classes repeat the same setup to capture what the label-design dialog receives when a Yazdır button is pressed. Cari and Bakiye each also keep a private copy of the list-pick helper. These should be shared, so each test states its intent in one line and a fix lands in one place.

In FaturaTestleri, as in the Uretim and Cari tests, each Yazdır check declares a Bilgi string. It registers a Yanitla handler for ObredexForms.FrmListDizaynTip that copies D.lblBilgi.Text and clicks btnKapat, then calls BtnYazdir.PerformClick. Only the assertion after that differs between tests. The Sec helper is also defined twice with identical bodies, privately in CariTestleri and in BakiyeTestleri. I'll move both into the Calistirici module as public functions, next to Yanitla and Ac, so every test class can reach them. I'll take the button as a DevExpress BarItem, on the assumption that BtnYazdir is that kind of item on these forms.

Order is the edge case. The handler has to be registered before PerformClick, because the dialog opens while the click runs. The helper should keep that sequence, and it returns Nothing if the dialog never appears. Each test's existing Contains assertions stay unchanged. They should still pass, which shows that the captured text is the same as before.